Two failures make the uploader unreliable in its request sequencing. First, a late or repeated answer from the device is taken as the answer to whatever request comes next. This happens when the device answers a resent Connect twice, or when the answer to a chunk arrives after an upload is aborted. The next request then fails, or the link is torn down, for no real reason. Second, when a chained firmware stage cannot start, the caller waiting on the upload never gets the error. Stray answers should be ignored. A chained stage that fails to start should end the request with an error, leaving the instance idle.

Today a stage's packet handler treats any valid response it receives as the answer it is waiting for. It stops the timeout timer and hands the response to HandleResponse. Nothing records which commands the stage actually sent, so a stray answer reaches the wrong stage. A duplicate answer to a resent Connect lands in the following stage, and a chunk answer that arrives after an abort lands in the next request. Comparing only against _lastCommand is not enough, because a resent command legitimately produces two answers with the same command. I want each send to register the command it awaits, and the first matching answer to consume that entry. Any further answer, or one to a command never sent, is dropped and the wait goes on. Responses that are invalid or carry Command.Unknown should still pass through, so the existing error handling sees them.

The second problem is in StartNewOperation. When Start throws, it disposes the stage, clears it and rethrows. That works for the first stage, which runs on the caller's thread. A chained stage, such as the next image in a FirmwareSet, starts on the engine's thread, where nothing catches the exception, so the blocked caller probably never returns. I can tell a chained start apart because the previous stage is still set. In that case I should end the request through CurrentOperationError, reporting ComPort when the port is closed and Operation otherwise.

The tests should pin down three behaviours. First, the abort test should go on to run UpdateDeviceInfo and still find the device connected. Second, a fault hook answers Connect twice, which needs a small Answer helper on StandInRig, and the device info afterwards must be valid. Third, a two-image set whose second stream is disposed must throw OperationErrorException from UploadFirmware, and afterwards IsActive must be false. That test needs System.IO.